In the join-building code, the two JoinDisposer instances for the outer and newly joined tables have names like saveStmtBuilder1/2 that hide their roles. Readers cannot tell which is the left ("L") side and which is the right ("R"). The names should state that without changing behaviour.

Right now the method creates two JoinDisposer objects over the same _joinStringBuilder with DbContext.Add. One is keyed by outerTableName with Alias "L". The other is keyed by outerTableName plus "-" plus joinCount with Alias "R". Both go into a JoinDisposerAliasTable, R first and then L, which is handed to FabricBuilderSql.CreateForBaseExpression. The names saveStmtBuilder1 and saveStmtBuilder2 suggest statement building, not join sides, and the comment above has to explain the L/R binding.

I'm renaming them to leftJoinDisposer and rightJoinDisposer so each name matches its alias. The insertion order into the alias table stays as it is, right then left, in case lookup or disposal depends on that order. This is a local rename with no other references to update. Existing join query tests should keep passing unchanged, because the generated SQL must be identical.